During the account conversion to NTPK, the converted NTPK account that the conversion routine returns does not stay on the mapping record. The account-part fields are set right after it, and that triggers the mapping lookup again, which re-reads or clears NTPK_Konto. The converted NTPK account has to be what the mapping holds once the conversion step is done, in this form and in its sibling forms.

After the conversion routine runs, the code does the following in order. It writes the period back to parent.parent.v_Okres_NTPK. It sets tablePOM_tpk_ntpkLink25.NTPK.NTPK_Konto from P_NKonto. Then it assigns the synt, subs and anal parts to tableSMPK2.Link1–Link3. The existing comment already says those Link assignments are wired to requery the same lookup. According to the sibling forms, that lookup re-reads NTPK_Konto from the matched row or blanks it. So the value I set first is overwritten before ProcessKeys(true) runs. The comment also says the value is replaced "before" the Links, which describes the broken order.

I could try to suppress the update handlers around the Link writes, or change the handlers themselves. Both are more invasive, and the sibling forms all use the same sequence. The simplest fix is to move the NTPK_Konto assignment after the third Link write and before ProcessKeys(true), and change the comment to say "after". The intermediate lookups still run with partially updated parts. That is acceptable, because only the final NTPK_Konto write has to survive. The same reordering applies to every other conversion form that uses this pattern with its own Link3/Link5/Link10 and key fields. One of them also clears the group and event fields afterwards, and those clears go through the handlers too, so it needs its own look. A test should run the conversion on a row whose account parts map to a different row or to no row, and check that after ProcessKeys the link holds P_NKonto.NTPK_Konto.